Conversation.Start checks the result of CadConvStartEx against a bare 0 to detect failure, while the timeout case uses a named Conv.Ret value. The failure check should also use a named result value, so the intent is readable and matches the named-message cleanup elsewhere.

Today Start casts the result of MCad.CadConvStartEx to Conv.Ret, then tests ret == 0 for failure and ret == Conv.Ret.Timeout for timeout. The same literal 0 chooses between IDS_VELVOVO_CADLINK_CONVSTARTFAIL and IDS_VELVOVO_CADLINK_CONVSTARTTIMEOUT in the Cad.ApiErrorException call. Comparing an enum to 0 compiles, but it hides meaning. Related code is moving from raw numbers such as velvovoMsg(214u) and 215 to named IDS_ constants, and this is the same kind of fix.

I'll compare against Conv.Ret.Fail in both places. Before that, I need to confirm that Conv.Ret has a Fail member and that its value is 0. Otherwise the check would change behaviour instead of only naming the value. The comment already says a result of 0 means failure, so behaviour should not change. A test should check that a zero result still raises the CONVSTARTFAIL message, that a Timeout result still raises CONVSTARTTIMEOUT, and that any other result sets _started.